The X-out only covers the workstation it is run on. A manager wants a store X-out that adds up every workstation of the current store, each over its own drawer period. The transactions counted must belong to that store, so the store totals can be trusted.

Today the cash-out query builds a viewTransactionFullDetailSearchDTO with the company code, the zout's start and end times, its WorkstationId and the "Complete" status. That is enough while the only caller is the local workstation. For a store X-out, the Z-out is built once per workstation of the store, using each workstation's id, and the parts are summed. So this query now runs for workstations other than the local one. I want it tied to the store as well, so I set InvGroupId from GlobalPM.Instance.InvGroupId next to the workstation filter. I keep the per-workstation filter so each part still covers only its own drawer window. I also reword the comment to say the store X-out covers every workstation.

The DTO needs an InvGroupId property. The search code that turns DTO fields into query clauses still needs a look, to check that the new field is applied and not silently ignored. A test should run a store X-out over two workstations with different drawer periods and check that the totals and tenders are the sums of each part. A sale from a workstation of another store in the same window must not be counted.